The code keeps its own hand-written strchr, under an unclear name, in the string core file. Both the C++-style strchr overload and the directory-opening code that looks for the end of a full path rely on it. The runtime should supply this search instead, so the project stops maintaining its own copy of a C library routine.

Right now ghw steps through _Str until the current byte equals _Ch cast to sbyte. It returns null if it reaches the terminator first. Because of the loop order, passing 0 returns a pointer to the terminator. The strchr wrapper forwards to it. The directory code also calls it with 0 on the buffer filled by GetFullPathNameA, to find the tail and then check the last character. I plan to bind msvcrt's strchr directly, in the same Cdecl style as the existing memmove and fgetc imports. I'll give it a distinct C# name so it doesn't collide with the managed strchr overload of the same name. Using the native routine keeps the standard behaviour: the search compares against _Ch converted to char, and the terminator counts as part of the string.

Both callers then switch to the import. I remove ghw and drop "strchr" from the header comment that lists the runtime pieces in that file. Tests should cover several cases. A character that is present should return its first occurrence. A character that is absent should return null. A search for 0 should return the terminator. A character with the high bit set, passed as a negative int, should still be found. The directory path case should locate the trailing byte correctly.